Series marked as reversed in reversedArray must be read back-to-front into a fresh copy, and the stored series in m_resultSetList must never be reordered in place. Right now the reversal call is ambiguous to the compiler and can bind to an in-place reverse. That breaks the build or corrupts the data behind later reads.

In both loops, when reversedArray flags a series, the code produces values by calling Reverse() as an extension on m_resultSetList[i] and then ToArray(). The else branch assigns m_resultSetList[i] straight to values, so the element is probably already an array. For an array receiver, Reverse() no longer reliably means LINQ's Enumerable.Reverse. Depending on the language version and the usings, it can bind to a span-based in-place reverse that returns nothing. The chained ToArray() then fails to compile. If a copy did still come out, the shared series would be flipped on every pass.

The fix is to call Enumerable.Reverse explicitly with the series as its argument. That fixes the overload, always allocates a new array, and leaves the source untouched. Reversing into a new array by hand would also work, but it adds a loop for no gain. Both sites need the same treatment, and any other Reverse() call on an array in the project probably needs the same look.

A test should run a flagged series through these loops twice and check two things. The values come out reversed each time, and the stored array keeps its original order.